In the equip tutorial, once the second dialog (TU039Equip_1) is up, the player cannot press the lure button. It stays behind the dialog and the tap barriers, so the lure menu never opens and the tutorial stalls. The lure button needs to sit in front until it is chosen.

When GUIMain.finishDialog is set, the code finds FaceUIEquipLure and subtracts 800 from its local z. It then creates the finger icon and opens the dialog. At the end of the same block it adds the 800 back. Because of that, the button's resting z never changes. By the time the player can tap, it is back behind the dialog and the barriers, and the taps never reach it. The old comment even describes the round trip as intended. The fix is to drop the restoring addition so the button stays 800 toward the camera. ExecLockEquipTutorialRelese probably already puts it back when the lock is released, but I still need to check that it undoes exactly this offset and runs once, or the button will drift.

A test should drive the tutorial to TUTORIAL_EQUIP_START_02 and tap FaceUIEquipLure. It should then check that UIEquipSelect opens and TU039Equip_1 closes. Finally it should equip the quest lure, exit, and confirm the game reaches TOUCH_CAST_POINT with the tutorial flag set and GameFace showing.